Two problems in notification emails need fixing and covering by tests. A message body with literal braces, such as "Regards {HR}", breaks rendering. Action buttons also put the button label in the `action` parameter and a fixed `Approve` in `AT`, so the landing page cannot tell which choice was made. The mail must render such bodies, and each button link must carry `action=approve` with its own label as `AT`.

Today the converter builds `message.Body` with `string.Format(oNotification.Body, body)`. Any brace text in a notifier's body that is not a format item, such as "{HR}", probably throws a FormatException, so the mail is never built. Substituting only the `{0}` placeholder keeps the initiator template, "<p>As it is</p>{0}", working and leaves other braces untouched. I prefer that to asking authors to escape their braces. The button link puts the URL-encoded label `sa[0]` in `action` with a fixed `AT=Approve`. It should send `action=approve` and the encoded label as `AT`.

In the parameterised test I change the non-initiator body to "Jane^Request 7^<p>Regards {HR}</p>", so a format regression fails the run. I also assert that the HTML contains "action=approve&AT=Agree&CD=" exactly when `bListen` is true and `sUserAction` ends with "Refuse". My guess is that the action list then includes an Agree button, but the fixture format needs a look. The existing checks stay as they are: inline parts, the presence of `&WFID=`, and the WFID value being encrypted. The service-stop and wait-helper changes go with this fix, so the tests run reliably.